In the notification bubble builder in Bulina, the text column of the bubble is held in a local named `text2`. That name sits next to the method's `text` parameter and reads like a second string rather than a panel. I want a clearer local name so the method reads without confusion. Nothing the bubble shows or does should change.

The bubble code builds a horizontal `linie`, optionally adds an `Ellipse` painted with the `sigla` image, then creates a `StackPanel` with `MaxWidth = 280`. That panel holds two TextBlocks: a "Brivetro" title and the wrapped message from the `text` parameter. The panel is then added to `linie`. The panel's local is called `text2`, which looks like a numbered copy of `text`, and it is easy to misread `text2.Children` against `Text = text`. I'll rename it to `coloana`, since it is the column beside the logo. That matches the Romanian naming used elsewhere, such as `linie` and `bula`.

It is purely a local rename. The properties, children, order and margins stay as they are, and the `Border` that follows is untouched. I need to update every use of the panel in the method: the two `Children.Add` calls and the add to `linie`. I'll check that no other `text2` reference remains and that `coloana` doesn't collide with another local. No behavioural test is needed; a build and a quick look at a bubble are enough.